User settings misbehave in three cases. A corrupt settings file loaded after a good one still answers from, and saves back over, the old document. Deactivating a group with a null id fails. Settings loaded from a bare file name are never saved. All three should work sensibly.

Today the load path swallows any exception and leaves `doc` and `root` as they were. If an earlier good file was loaded, a later corrupt one silently keeps the old document. Group lookups then answer from the wrong file, and `Save` writes the old content over the corrupt file. Clearing both fields in the catch fixes this. The group and save code probably already treat a null `root` or `doc` as "do nothing", but I should confirm that. Deactivating a null group fails inside the `XAttribute` constructor, which does not accept a null value, so I write `group ?? ""` instead. In `Save`, `Path.GetDirectoryName` of a bare name like "bare.ucfg" is empty, and `CreateDirectory` rejects that. The empty catch then hides the failure, so nothing is written. Resolving the name with `Path.GetFullPath` first gives the current folder instead.

The sibling settings classes have the same null and path issues, and the `Felt`/`Spec` and `IdentifikationsType` attribute writers the same null issue, so they get the same treatment. A test should load a good file, then a corrupt one. It should check that `LoadGroup` returns false and that saving leaves the corrupt file's text untouched. It should also save to a bare name in a chosen current directory, then restore the working directory afterwards.